In the configuration form, the generated import/export job and rule name labels sit where the repositioned Azure credential checkbox and the added repository, mask and credential rows now are, so they overlap. They should appear below the checkbox. Also, the default e-mail rule's document type should be "E-Mail", not "EMail".

The setup code adds the repository, mask and credential controls to panelControlSetup at runtime and moves chkAzureCredential to (48, 320), below those rows. The eight generated-name labels (lblGeneratedImportJob, lblGeneratedExportJob, lblGeneratedImportRule, lblGeneratedExportRule and their Value partners) still have their designer positions, so they probably end up under or overlapping the moved rows and checkbox. I could give each label an absolute Location, as the checkbox gets, but shifting them all by the same amount keeps their spacing and column alignment as the designer set it. So I loop over the eight controls and add 100 to each Top, and I extend the comment to say they move too. It is worth checking that 100 pixels clears the checkbox and that the panel is tall enough or scrolls.

Separately, the e-mail rule defaults set DocType to "EMail" while EloFormName is "E-Mail". I make DocType "E-Mail" so the two agree. A test should check that the default rule's DocType is "E-Mail" and that no generated label's bounds intersect chkAzureCredential.